The floating AI assistant button does not follow the current course. On the first load with a current course it always starts hidden. A course chosen from the drawer's picker does not update it either. The button should always reflect whether the selected course uses AI.

The initialization path first sets showAIButton from UseCampusWithAI. Then, in the block that picks windowState from isMediumDown, it overwrites showAIButton with false. So on the first load with a current course the button is always hidden. The drawer's Kurspicker has SelectedKursChanged bound to OnKursChanged, not KursChanged. KursChanged is the only path that recomputes showAIButton, so a course picked in the drawer never shows or hides the button. The fix is to drop the unconditional false and bind the picker to KursChanged, the same handler the other course change uses.

I'm not adding a second recomputation inside OnKursChanged. Routing through KursChanged keeps one place that decides visibility. I still need to check that KursChanged calls OnKursChanged, so the drawer keeps its present course-switch behaviour. A test should sign in, start on a course with AI, and expect the floating button. It should then pick a course in the drawer and check that the button appears or disappears to match that course.